The flambeau flame projectile sometimes passes straight through thin walls and colliders instead of hitting them. It also starts moving and checking collisions immediately on initialize, before it has finished spawning. Flames should stop on every collider in their path and wait until spawning completes.

In the update, the flame casts a ray from its position along m_direction to find what it is about to hit. The ray is only m_speed * 0.5f * p_deltaTime long, half of what the flame moves this frame. A collider in the far half of the step is never seen, and next frame the flame is already past it. The fix is to make the ray as long as the full step, m_speed * p_deltaTime. Shrinking the step to match the ray would only change how fast the flame moves. A test should fire a fast flame at a thin collider at a large delta and check that it registers the hit.

Separately, initialize sets m_isSpawning to false, so the movement and collision block guarded by m_active && !m_isSpawning runs from the very first frame. m_damager also starts inactive, which suggests a spawn phase is intended. Starting with m_isSpawning true keeps the flame still until that phase ends. I still need to confirm that something clears the flag when spawning finishes, otherwise the flame never moves.